Many page, group and endless classes fail to compile. Their single-name constructors chain with a bare null, which the compiler cannot match to one overload. Some files also use names, such as Type, that exist both in System and in the LandaRio.Delf.Base library. The classes must build without changing their behaviour.

Each class, for example Page__B30S09__sid11, has a constructor taking a single String name that chains to a sibling taking the same leading arguments and nodeNo, passing null for the names. That sibling is probably the names-array constructor the doc comment mentions. A bare null converts equally well to string and to string[], and neither type converts to the other, so the call is probably ambiguous and the compiler rejects it. I'll cast the argument to string[] so it binds to the names-array overload. The comment says that path is intended: chain with null names, then set the single name and the range 377..407. Renaming or removing an overload would touch every generated class and every caller, so the cast is the smallest fix.

Both System and LandaRio.Delf.Base are imported and both define Type, so any bare use of Type is ambiguous. A file-level alias to the library's Type settles it without qualifying each use. Files that also use EventHandler need the same alias for it, as in the MIRATIA classes, and the remaining files need a look for other clashing names. A test should build the single-name constructor and check that name becomes a one-element array and that firstAttrNo and lastAttrNo are 377 and 407.